The OleDb schema reader no longer builds cleanly. Its schema-restriction arrays for the table, view and column lookups are written with the bare type name `Object`, and inside the `homegrown.data.oledb` namespace that name probably now resolves to the project's own `homegrown.data.Object` data-object class rather than to `System.Object`. The reader should compile again and keep reading tables, views and their columns from the OleDb connection exactly as before.

`ReadTables` and `ReadViews` call `GetOleDbSchemaTable` with restriction arrays: `{ null, null, null, "TABLE" }` or `"VIEW"` for `OleDbSchemaGuid.Tables`, and `{ null, null, t.Name }` for `OleDbSchemaGuid.Columns`. Each array is created as `new Object[]`. Other code refers to `homegrown.data.Object` by its full name, which suggests the short name is ambiguous. Name lookup from inside `homegrown.data.oledb` searches the enclosing `homegrown.data` namespace before a file-level `using System`, so `Object` probably binds to the data-object class. A string such as "TABLE" or `t.Name` cannot be an element of that array, so the build fails.

I will write the C# keyword `object` at all four sites. It always means `System.Object`, whatever types the surrounding namespaces declare. I could spell out `System.Object` or add a using alias, but the keyword is shorter and cannot be shadowed. The argument values and schema GUIDs stay the same, so the queries behave as before. I still need to check the rest of this file, and other files under `homegrown.data`, for bare `Object` used to mean `System.Object`, such as casts or `Object` parameters. Some of those might compile silently against the wrong type instead of failing. A test should first confirm the file compiles. Then, against a small OleDb database, it should check that tables and views are both listed with their columns, and that views do not appear among the tables.